When a dossier is opened from the dossier list and the user picks a classified version in the version combo box of the dossier detail dialog, the dialog shows that version. Afterwards, though, the list's row appears to point at the chosen version instead of the current one (version 0). Browsing to the next or previous row, or opening the dossier again from the list, then goes to the classified version. Choosing a version should only change what the dialog displays. The list's row should keep referring to version 0.

As far as I can tell, DossierDetailDlg gets its key from the list. When DbKey is null and a DbListView is set, InitDialogData takes the CDbKey stored in the row's Tag. The dialog probably holds that same object rather than a copy. When the version combo changes, the dialog loads the chosen version by writing the new version into the key's second value, GetDbValue(1). That write lands in the row's key as well, so every later use of that row sees the classified version. The dossier itself is loaded correctly. The fault is the shared key object.

The fix I want is for the dialog to work on its own copy of the key whenever it has to change the version. The row's Tag then stays untouched. The other option would be to write the version back to 0 after loading, but that is fragile: it is easy to miss on some path, such as an exception or an early return. I also need to check other places where the dialog changes DbKey in place and see whether they share the same object with the list. Browsing to the next or previous row must still read its keys from the list.

The test builds a dossier and saves it. It then classifies the dossier with DossierClassifyService as version 132024, so a real second version exists. It puts the dialog's key into a CDbListView row as the Tag, clears dlg.DbKey and runs InitDialogData so that the key comes from the list. Then it selects 132024 in comboBoxVersion. It checks two things: the dialog's ShDossierEx.Version is 132024, and the row key's value at index 1 is still 0. Because classifying creates extra data, Dispose must also delete version 132024 of each dossier, before it deletes version 0.